Three things in the client are out of step with the game. When you talk to the merchant, its page shows the server's English words ("Trade", "Bus") instead of the client's own Thai talk text. In the merchant's shop, the money label keeps the old amount after a purchase until the window is reopened. And an item bought in the item mall goes straight into the bag, even though the mall's receipt says it is sent to the post box. The merchant should speak from the client's talk table, the shop's money should update while the window is open, and mall purchases should arrive by post, to be taken from there.

Today the end-to-end test for the merchant clicks the NPC, waits for a talk page, and looks for answers with the text "Trade" and "Bus". That only works because the page carries the server's wording. The client has its own talk table, npctalk_text, and the player should see that Thai wording. Once the page text comes from there, the test has to expect the client's words. I will check the page's sentence against the merchant's greeting, "ของดีมีขาย เชิญเลือกชมได้เลย", and choose the answers labelled "ซื้อขาย" and "รถบัส". That ties the test to the talk table, so a fallback to server text would make it fail.

For the shop, waiting only until RanNpcShopWindow is shown is too weak. The window can open before its stock has arrived. I will wait for a concrete row under the content view, the "Skill ดาบไม้" entry. That proves the stock was received and that item names are shown in the client's language. I will also assert that the title drag handle's tree contains "พ่อค้า", so the window is titled with the merchant's name from the client side.

The money label is a real bug. The shop fills its money text when the stock arrives, but a buy changes GameSession.Money afterwards and nothing redraws the label. The shop window should follow GameSession.MoneyChanged while it is enabled, subscribing in OnEnable and unsubscribing in OnDisable, so a closed window does not keep a stale handler. The label uses "เงิน {0:N0}". The test buys two potions, waits for the bag to hold two of item 5/0 and for money to reach 980, then checks that the label reads "เงิน 980". At that value the group separator in N0 does not come into play. The following buy of item 1/1, which is refused, keeps its existing check that the bag holds none of 1/1.

For the item mall, the receipt says the item is posted, so the bag should not fill at once. After SendBuy, the test should wait for the result and for RanPostClient.UnreadCount to reach 1, rather than for the wrapper (item 11/0) in the bag. It should assert that the result is Ok, that money dropped by the product's points price, and that the bag still holds none of 11/0. Only after taking the post should the bag hold exactly one.

Taking the post is a multi-step exchange, so it belongs in a small static helper on the test class that other tests can reuse. It opens the box, waits for it to be open with exactly one letter, and takes that letter's item. It then waits until the letter is marked ItemTaken, deletes the letter, waits for an empty inbox and closes the box. Leaving the box empty and closed matters because the next step buys a points product that must be refused. An open box or a leftover letter could confuse UnreadCount or later waits. I am not sure what the two boolean arguments to SendTake mean and need to check them against RanPostClient before relying on them.

Other files probably need changes too. The talk page has to be built from the client's talk table and the mall has to deliver by post; those need a look where they live. The test should pin down that the page text is the client's, the shop shows its stock and title in the client's language, the money label follows a purchase, the mall item is absent from the bag until taken, and the post box ends empty and closed.